The gameplay HUD shows the wrong colours for the pink skin. The muted structure colour and the Kool and Cool judgement colours depend on `GameplaySkin.Ash`, which no longer matches the skin that should get the pink palette. As a result, the HUD and the playfield/accent colours can disagree about which skin is pink. The pink skin should show the pink muted, Kool and Cool colours consistently everywhere.

The HUD code currently picks its pink-tinted muted colour, and the pink Kool and Cool judgement colours, when `skin == GameplaySkin.Ash`. Every other skin falls back to the blue variants. The `GameplaySkin` values have been renamed, and the pink skin is now `Rose`. `ProjectQuintPresentation.SkinAccentColor` and the playfield graphic's `structureLight` and `structureMid` choices are being changed to compare against `GameplaySkin.Rose`. The HUD also has to test `Rose`, otherwise its muted and judgement colours disagree with the accent colour it reads from `SkinAccentColor`. I considered moving these colour choices into the shared presentation helper. That would be a larger change, though, so I keep the comparisons in place and only fix the skin they test. The muted colour uses the same values as the playfield's `structureMid`, which keeps the two consistent. Good and Miss colours don't depend on the skin, so they stay as they are.

The skin-change caching is unaffected. `_cachedSkin` still compares the whole skin value, and `RefreshLayout` still resets it. The project should be searched for any remaining reference to `Ash`. A test should pin down that `Rose` yields the pink Kool and Cool colours and that any non-Rose skin yields the blue ones.